When a video window leaves the wall for a channel that has no map entry, the exit handler still tries to push the stream back into the map window. It should only do that when the channel actually has a map entry. Otherwise the stream stays in its dialog, so exiting the wall never fails.

Right now afterExitOnWall looks up the Dialog for the video dialog through garnemexDialog.getDialog. If that succeeds, it calls getDialogMap(dialog.channel) and goes into the map-review branch without checking the result. A channel can have a Dialog but no map entry. In that case dialogMap is null, and the rect and restore logic that follows probably dereferences it, either throwing or doing nothing useful. The right outcome in that case is the fallback that already exists: return dlg unchanged.

The simplest fix is to resolve dialogMap up front, as null when dialog is null, and gate the whole block on dialogMap being non-null. That covers both lookups with one check. Nesting a second null check inside the current block would also work but adds another level of nesting. The map-review panel check stays as it is. The summary comment needs to mention the new condition. A test should exit a wall window whose channel has a Dialog but no map entry while MapReview is the current panel, and expect dlg to come back without an exception. A second test should confirm that the normal map-return path still works.